Two behaviours of the staff pages have no tests. First, on the special dates page a box can be left empty. That date should still be saved and listed for its year, with its type and no date, and not be dropped or given a made-up date. Second, when the settings page opens, it should load the gym's accounting interface parameters, each with its value, and should also return the app settings. These paths feed forms that staff rely on. Regressions in them would go unnoticed, so both need tests that exercise them the way the pages do.

The staff page test helpers each run a scenario through Correr with the URL of the page being imitated and return a compact string for the test to compare. Examples are saving and listing zones, and reading social networks from the configuration. Nothing yet covers the special dates page storing an empty entry, or what ConsultaPrincipal on the configurations page hands to the form. I want two more helpers in the same style, plus a test for each.

For special dates, I insert a tblFechasEspeciales for gym 1 through FechaEspecialesBll.insertarFechaEspecial. It gets a year and type 3 and no date, which is what the page sends for an empty box. Then I read the year back with consultarFechasEspeciales and join each row as "type:date". An empty date should give exactly "3:". That pins down that the row is kept and that its date comes back blank, not as some default. I pick the year at random between 2100 and 9000 so that it never clashes with real or earlier test data for gym 1. Then the listing holds only that one row, and comparing it to the whole string is reliable. That test goes in the special dates test class, in the other test file.

For settings, I first call SesionEmpleado.FilaDeConfiguracion(), which probably makes sure a configuration row exists for the session. Then I insert a gim_MaestroInterfacesContables for gym 1, with interface code "01", a random "PRUEBA_" parameter name and value "V". Then I call the page's static ConsultaPrincipal. The mapping matters here: the form sees the parameter as formId and the value as tabletId. So I filter TabletConfigurationMaestroInterfacesContables on formId equal to the parameter, collect the tabletIds, and append whether appConfigurations is non-null. The expected result is "V|True". The random parameter keeps the filter to the single entry this run made, so an exact match holds up.

Both helpers go through Correr with the real page paths and the id=1 query. The code then runs in the request context those pages expect, and I don't set up a context by hand. No production code changes for this.